The online item detail screen checks the grade version with a `VersaoGrade` member that does not match the enum's current member names, so it is inconsistent with the rest of the Droid order screens. The screen should cap V3 grades at five rows, the same rule the other screens apply, and list every row for other versions.

Today the detail screen picks which grade rows to inflate by comparing `item.VersaoGrade` with `VersaoGrade.GradeComPrecoPorItem`. On a match it takes the first five `ItensGrade`. Otherwise it lists all of them, and the comment says that on a match the rest are reached through "Ver mais". The other order screens compare against `VersaoGrade.GradeV3` when they apply the V3 cap and the aggregator-image rule. The edit screen switches on `GradeV2` and `GradeV3`. So the enum member this screen uses is probably out of step with those names, and the check should read `GradeV3`. I am keeping the literal `Take(5)` rather than bringing in a shared constant like `QuantidadeMaximaDeItensDeGrade`. That constant lives in another class, and the change should stay narrow.

The comment still says "per-item prices". I should check that it still describes V3 correctly. Any other file that references old member names also needs a look. A test should pin down two things. A V3 item with more than five grade items renders exactly five rows. A non-V3 item renders all of its rows.